The internal classes behind the public WinRT API have numbered names that say nothing about their role. FTManager2 is really the implementation behind FTManager, and EepromData2 is really the FT4232H EEPROM record. That makes the code hard to read and easy to misuse. I want both renamed so the name says what the class is. The public surface and behaviour stay exactly as they are.

FTManager is the public sealed facade. It holds a private FTManager2 instance, and its static methods AddVIDPID, RemoveVIDPID and GetLibraryVersion just forward to FTManager2's statics. Both classes implement IFTManagerClass. The "2" suffix suggests a second version rather than the internal implementation, so I'm renaming it FTManagerImpl. Likewise, EepromData2 holds FT4232H programming data, so it becomes Ft4232HEepromData.

Both classes are internal, so renaming them does not touch the WinRT ABI. FTManager keeps its name, sealed status and public signatures. Every reference has to follow:
- the field and forwarding calls in FTManager, plus the doc comments on IFTManagerClass and FTManager;
- the class and constructor declarations;
- the typeof in GetLibraryVersion;
- the FT4232H EEPROM read and write code, including the "as" cast and its comment;
- the tests that build an EEPROM record for the 0x0800 case.

The typeof change in GetLibraryVersion is one place to be careful. The version is parsed from the assembly-qualified name, and a rename shouldn't change the Version part, but a test that the returned string is non-empty and matches the assembly version would pin that down. The existing FT4232H EEPROM round-trip test should still pass unchanged apart from the type name.